Several problems in the main frame need fixing. When only one saved window dimension is missing, the window is centred along the wrong axis. Opening the Bluetooth connection dialog leaves device-event handlers attached, even when Bluetooth is unavailable or the dialog has closed. The driver installer fails when the working folder path contains spaces. The AllShare installer is launched without checking that the downloaded file is the expected one; it should run only when it matches a known SHA-256 value and otherwise show a clear message. A process object is also left undisposed after its exit code is read.

Window placement first. The branch before the `MainHeight` check probably covers the saved width, but its fallback reads `FullPrimaryScreenHeight` and sets `mainWindow.Top`. The `MainHeight` fallback reads the screen width and sets `Left`. So a missing width centres the window vertically, and a missing height centres it horizontally. I swap the two fallback bodies so each one centres along its own axis. The later check for `Left == 0 && Top == 0` stays as it is.

In the Bluetooth handler, `OnDeviceConnected` and `OnDeviceErrorBluetooth` are subscribed to the new `BluetoothConnection` window before `vm.IsAvailbleBluetooth()` is checked. When Bluetooth is unavailable the method shows a message and returns, leaving handlers on a window that is never shown. Even on the normal path nothing detaches them, so every time the dialog opens, one more dead window stays subscribed to `DeviceCenter`. I move the subscription after the availability check and detach both handlers after `KiesPopupFrame.Show` returns. This relies on `Show` blocking until the dialog closes, which the final `true` argument suggests; I still need to confirm that in `KiesPopupFrame`. Unsubscribing with a freshly built `DeviceEventHandler` works because delegate equality compares the target and the method. I prefer this to having the window detach itself on close, because the subscribing code here keeps ownership of `DeviceCenter`.

The driver installer is run as the installer path plus a space plus `workingFolder`, with no quoting. A path under a folder with spaces splits into several arguments. I quote both parts. I also trim the trailing backslash from the folder argument, because a backslash right before a closing quote would escape the quote under normal Windows argument parsing. Whether `KiesDriverInstaller.exe` accepts a folder without the trailing slash still needs a look. In the vid/pid check, `proc` is never disposed after `WaitForExit` and `ExitCode`. I add `proc.Dispose()` once the exit code is read. A `using` block would also cover the exception path, but the smaller change keeps the surrounding flow as it is.

For AllShare, once the user confirms the popup, the code records the CRM action and launches the file at `path` without checking it. Before that, I compute a SHA-256 of the file and compare it with the value read from the file named by a new application setting, `AllShareDownloadHashFile`, resolved against `AppDomain.CurrentDomain.BaseDirectory`. The stored text is trimmed, and the comparison ignores case, so either hex casing works. On a mismatch I throw an `InvalidDataException` carrying `Res.MSG_DownloadNotVerified`, which needs a new resource string. The CRM action and the launch both come after the check, so a mismatch records nothing and starts nothing.

Edge cases: a missing or unreadable hash file makes `File.ReadAllText` throw, and so does a locked installer. I need to check that the surrounding handler catches these and shows the message instead of ending the download flow silently. The hash file also has to be shipped into the AllShare folder at install time.

A test should pin down several things: each window axis is centred independently when only one saved size is zero; after the Bluetooth dialog closes, or after the unavailable path, `DeviceCenter` holds no handlers from that window; the driver command line survives a folder with spaces; a tampered or mismatched AllShare file is refused without a CRM entry; and a matching file with an upper-case stored hash is accepted.